A download cancelled just before midnight and started again just after midnight is held back as if the cancel were far in the future, so it waits much longer than it should. A restart right after midnight should begin at once, and a test should cover it.

StartExtraction keeps clickOnCancelTime as seconds since midnight. When it is above zero, a new extraction measures the gap as currentTime minus clickOnCancelTime and sleeps if fewer than 11 seconds have passed. Across midnight that difference is negative, so it is below 11 and the code takes the waiting branch. The computed wait is probably far too long, far more than the 11-second settle time. The fix wraps the gap modulo 86400 (adding 86400 first so the result is never negative), which leaves same-day gaps unchanged. I keep the time-of-day field rather than switching to a full DateTime, because the wrap is the smaller change and the rest of the strategy probably reads the field as it is.

The test sets the private clickOnCancelTime to 86399.0 by reflection, one second before midnight, then runs a download under a test unit. It expects an active controller and a non-null record. Run after midnight, the gap wraps to a small value and the normal 11-second rule applies. Run at any other time, the gap wraps to a large value, and the download must not stall either way.